The style-action endpoints word their messages differently from the rest of the application. Their name-conflict, not-found and server-error responses, and their create/update/delete audit-log entries, use wording of their own, while other controllers are moving to one shared set of operation and object names. The style-action controller should use the same shared vocabulary: the object should be called a template style, and audit entries should use the common create, update and delete phrasing. Users then see consistent, localizable messages, and audit logs read the same way across features.

Today every response in this controller passes `CoreString.TextStyleAction` as the object name. That covers name conflicts on create and update, not-found on lookup, delete, sequence change and the last read endpoint, and the save-failure server errors. The audit `LogEntity.Operation` is built from `CoreString.LogCreate`, `LogUpdate` and `LogDelete`. The file also imports both `WebApplication.Resources` and `Renvevio.Resources`, so those keys probably came from the web project's own resource class, separate from the core one.

The underlying issue is drift in resource keys. Each controller has its own object-name keys and its own operation verbs. The switch controller uses `DataSpecSwitchEntity` with `OperationAdd`/`OperationDelete`, the control controller uses `Constraint` with `AddNew`, and the workflow controller uses `WORKFLOW`. The same kind of message gets phrased several different ways. The other controllers are being moved onto one set of object names (`Switch`, `Control`, `WorkFlow`) and one set of operation keys (`OpObjectCreate`, `OpObjectUpdate`, `OpObjectDelete`). This controller needs to join that set. For the style action, the object name becomes `CoreString.TemplateStyle`.

I could leave the old keys as aliases so this file compiles unchanged. That would keep two vocabularies alive, and the point of the effort is one vocabulary. So I'm replacing every use in the file. Once nothing here references the web-project resources, the `WebApplication.Resources` using can go. That also avoids any ambiguity over which `CoreString` is meant. I'll keep the `LoggingEvents` message keys (`NameConflict`, `NotExist`, `AddServerError`, `UpdateServerError`, `DeleteServerError`) as they are. They already match what the other controllers use, and only the argument changes.

Something else has to change too. The repository's `GetEntityAsync` now takes its tracking flag as `tracking` rather than `track`, probably as part of the same cleanup. The delete and sequence-update endpoints call it with a named argument, so both calls need the new name. Otherwise they won't compile. The final read endpoint calls it without the flag and is unaffected. The tracked loads still matter: delete removes the loaded instance, and the sequence endpoint mutates `item.Seq` before `UpdateStyleActionSeqAsync`.

One edge case is the audit trail. `Operation` is stored as localized text, so entries written after this change will read differently from older rows for the same action. Anything that filters logs by that text probably needs a look. I also need to confirm that `TemplateStyle` and the `OpObject*` keys have entries in every resource culture, since a missing translation would surface as the raw key in responses. The `_logger.LogInformation` lines are literal templates and don't change. That includes the "Style actoin" typo, which I'm not touching in this pass.

A test should cover each path. Creating with a duplicate name for the same owner returns a conflict whose text names the template style. Requesting, deleting or re-sequencing a missing id returns not-found with the same object name. Successful create, update and delete each add a system log whose operation uses the shared create, update or delete wording with the object's id and name. The delete and sequence paths should still persist through the tracked entity, which confirms the renamed parameter keeps tracking on.